In the fiscal part editor, pressing OK without a PartiePersonnelle selected keeps the dialog open, yet the original part has already received the amount, percentage and empty personal part from the clone. The original should stay unchanged until the edit can actually be completed.

Right now btnOK_Click assigns Object, then copies Montant, Pourcentage and PartiePersonnelle from partieClone onto partie. Only after that does it check whether partie.PartiePersonnelle is null before calling OnManipulationCompleted. So when the user has not picked a personal part, the editor stays open, but the original object has already been overwritten with unvalidated values. If the user then cancels, those edits stick. The doc comment even describes this leak.

I want to move the null check before the copy and test partieClone.PartiePersonnelle instead. If it is null, return early and leave partie untouched. Otherwise copy all three fields and complete unconditionally. I am keeping Object = partie before the check, as it is today. Whether callers rely on it being set at that point probably needs a look. I'll also update the summary comment. A test should press OK with a null PartiePersonnelle on the clone and assert that the original's Montant, Pourcentage and PartiePersonnelle are unchanged and that completion is not raised. It should also check that with a non-null value all three fields are copied and completion fires.